With start_from at 0, the periodic work-time alert keeps firing on every check until the value reaches the first full period, instead of once per period. A period of 0 crashes the check. Alerts should fire once per period, and a zero period should not fail.

Today the check treats mLastAlert == 0 as meaning "no alert yet". After an alert, mLastAlert is snapped down to mStartFrom plus a whole number of periods. When mStartFrom is 0 and the value is still below mPeriod, the snap gives 0 again. The next reading then passes the "first alert" test once more, so the alert repeats. The snap also divides by mPeriod, which throws when the period is 0.

I'll change the first-alert test to mLastAlert < mStartFrom. Any snapped value is at least mStartFrom, so it can never look like "no alert yet" again. Before the first alert, mLastAlert is probably below mStartFrom, but its initial value still needs a check. I'll do the snap only when mPeriod > 0. With a zero period, mLastAlert keeps the raw value, so I need to look at whether alerting on every later increase is the right behaviour there. Tests should cover start 0 with period 600 and readings of 300 and then 400, which should give one alert, and a zero period, which should not throw.